Inserting a row into PaperSizeHierarchy does not reliably return the new row's id. The value the method returns depends on whatever result the trigger or table happens to emit, so callers can get 0 or some unrelated value. Callers need the generated identity of the row they just inserted so they can use it afterwards.

Right now the insert method builds a plain INSERT INTO PaperSizeHierarchy, with an optional prefix that disables the sync trigger and a suffix that re-enables it, and then calls ExecuteScalar. The INSERT produces no result set of its own, so ExecuteScalar picks up whatever first row the trigger or the batch emits. A null result turns into 0 through Convert.ToInt32, and DBNull turns into -1. The returned "newID" is therefore not tied to the inserted row at all.

I will append SELECT SCOPE_IDENTITY() directly after the INSERT in the query string. SCOPE_IDENTITY is limited to the current scope, so an identity generated inside PaperSizeHierarchy_insert_syncID does not leak into the result, which @@IDENTITY could do. When the trigger-disable wrapper is used, the ENABLE statement follows the SELECT. ExecuteScalar still reads the first result set, which is now the identity. The DBNull → -1 path stays in place. The same SELECT has to be added to the duplicate insert method in the mChapyar database class so both return the same thing. I also need to update the comment. A test should insert a row, both with and without the trigger disabled, and check that the returned id matches the row now stored in the table.